The round-trip test for PythonEncoder and PythonDecoder builds the same DataPackage twice: once to encode and again for the ToString comparison. That duplication is easy to let drift. The test should compare the encoded message against the very package that was encoded.

Right now EncodedPackageDecodesToItsParametersAndData builds a DataPackage inline and passes it to PythonEncoder.encode. Later it builds a second DataPackage with the same opcode, payload "payload 1.x", receiver and sender, only to call ToString on it for the assertion against the message. The check holds only as long as both constructor calls stay the same. If someone edits one argument list and not the other, the test fails for the wrong reason, or it quietly checks something other than what was encoded.

So I'll put the package in a local variable, pass it to encode, and assert the message equals package.ToString(). The decode assertions on Parameter and Daten stay as they are. This is a refactor of the test only, with no change to production code. The test still pins down that encoding matches ToString and that decoding gets back the receiver/sender parameters and the payload.